The stock helper no longer compiles against the current model layout. The product-attribute and stock-service output models are now reached as nested types of container classes rather than as namespaces, so the existing imports no longer resolve them. The helper class is also named Stock, which makes "Stock" ambiguous next to the Stock entity it works with. I want the helper to build cleanly again, with no ambiguous type names. Callers that want stock across all seat widths should be able to ask for status items without passing an explicit null.

The helper imports ZendeVio.Core.Models.ProductAttributes and ZendeVio.Core.Models.StockService.Output as namespaces. Its nested product class holds ltSeatWidthAttrAll as a List of ListItem. GetltSeatWidthAttrs walks that list and, for each width kept by ltSeatWidthAttrIds (all of them when the list is null or empty), copies the item before filling it in, so the shared ListItem stays untouched. GetltStatusItems takes a required long? seatWidthAttrId, and the method already qualifies StatusItem as Models.StockService.Output.StatusItem. The enclosing class is called Stock, so the code already has to write Entities.Stock to reach the entity.

Those models now appear to be nested inside container classes, so a namespace import finds nothing. I'm switching both imports to using static, which brings the nested types into scope. With both containers imported that way, a bare ListItem is probably ambiguous or at least unclear, so I'll write Models.ProductAttributes.ListItem everywhere: on the property, the return type, the local list, the foreach variable and the copied attrObj. I could use a using alias for ListItem instead, the way the sibling service aliases Stock. Inline qualification is longer, but it keeps each use self-explanatory and matches how StatusItem is already written.

I'm renaming the class so it no longer shadows the entity name, along with its constructor. Every caller that constructs or references the helper by its old name still needs checking across the project. That matters especially where a file now aliases Stock to an enum or an entity. The OEM stock helper gets the same import and ListItem treatment, and its GetltStatusItems gets the same optional parameter, so the two stay aligned.

Giving seatWidthAttrId a default of null is purely additive. Existing calls that pass a value are unchanged, and a bare call means the same as passing null. Going by this file's summary, that means the stock is not limited to one seat width. Tests should confirm that the build succeeds, and that GetltStatusItems() returns the same result as GetltStatusItems(null). They should also check that GetltSeatWidthAttrs still drops widths with no stock for the product, honours ltSeatWidthAttrIds, and leaves the shared ltSeatWidthAttrAll items unmodified.